When a user leaves the work order detail page and comes back to it, deleting that work order elsewhere shows the "work order deleted" popup more than once, once for each time the page was navigated to. The page should react to a deletion of the shown work order exactly once, however often the user returns to it, so the user isn't faced with stacked duplicate popups.

In OnNavigatingTo, WorkOrderDetailViewModel subscribes WorkOrderDeletedPopup() to WorkOrderDeletedEvent on the UI thread. It passes true for keeping a strong reference and filters on item.Id == WorkOrderId. Because the reference is strong, each subscription lives until it is explicitly removed. OnNavigatingTo runs again on every return navigation, so subscriptions pile up, and every one of them fires for the same deletion. The filter reads WorkOrderId at the time the event arrives, so all of the stacked handlers pass it together.

My fix is to keep the SubscriptionToken that Subscribe returns in a field. On each navigation I unsubscribe the stored token, if there is one, before subscribing again. This keeps a fresh subscription in place on every navigation. I could instead subscribe only once, guarded by a null check, but re-subscribing each time keeps the behaviour current even if WorkOrderDeletedPopup() builds a different delegate per call. The class implements IDisposable, so Dispose should probably unsubscribe the token too. That still needs a look. A test should navigate to the page twice, publish a deletion for the shown Id, and assert the popup appears once. It should also confirm that a deletion of a different Id shows nothing.